The FastII grid forms in the Welmerio project each set DataMode, StartMode and State on their FastIIDatagrid to a different enum member: BUSINESS_OBJECTS with SELECT_AND_EDIT and BROWSE here, and dmStandard, losDisplay, wsDocked, NotBound, Normal, OpenData and others elsewhere. The forms should all use the same load-full, look-only configuration so they open and behave consistently.

In this form's designer code, fastIIDatagrid1 has DataMode set to FormDataMode.BUSINESS_OBJECTS, StartMode set to FormStartMode.SELECT_AND_EDIT and State set to FormWinState.BROWSE. The sibling forms use a mix of other members, such as dmStandard, losDisplay, wsDocked, Application, Full, None, OpenData, NotBound, Normal, ViewEditPreview and View. There is no shared meaning across the forms, so the same grid starts differently depending on which screen the user opens. I am switching every form to FormDataMode.LoadFull, FormStartMode.Look and FormWinState.Look.

I am changing only those three assignments and leaving the other designer properties alone, including PrimaryFilterPropertyName, PrimarySortPropertyName, Size and DynamicSearch. This form previously started in SELECT_AND_EDIT, so its start behaviour probably changes more than on the forms that already set ReadOnly. I still need to check what Look means for editing here.

Every designer file that references the old members has to be updated, including files beyond the ones I have open, or the build or runtime behaviour will not line up. A check should confirm that each form loads its full data, opens in Look mode, and keeps its filter and sort columns.